The option reader and writer for auto-displayed attribute texts convert each entry's DesignationPos with XMLInOut helpers that are named for a different point kind. The entry's position field is a System.Drawing.Point and is stored in the settings file as "x,y". Reading and writing should go through XMLInOut's Point/string conversion so positions load and save consistently.

Today the loader sets adc.pos from the DesignationPos attribute with XMLInOut.ParseiPointElement, falling back to the existing adc.pos. The writer emits fcd.pos with CreateiPointElement whenever SaveDefaultValues is set or the position differs from defaultAdc.pos. The text entry type declares pos as System.Drawing.Point and documents the on-disk form as "x,y" via XMLInOut.PointToString. So the right pair is StringToPoint on read and PointToString on write. I keep the fallback argument so an empty or missing attribute leaves the current position. I leave the default-comparison condition alone, and also the tag, show and last-duplicate-wins handling around it.

Nothing else in this file should need to change. I should still check that StringToPoint accepts the same fallback signature and tolerates malformed text. A test should round-trip a non-default position through write and read. It should also confirm that a missing DesignationPos keeps the default, and that a default position is omitted unless SaveDefaultValues is set.